Loading a PCI device's registers can leave the grid and its read, write and export actions pointing at the wrong data. The load pumps UI events while it builds cells, so anything that runs mid-load sees a half-built view with empty slots. When no register list is found for a device, the previous device's registers are reported and used again. Restoring saved data can also make the saved cells the current view even when the live-bound cells are what should be current. Each load or restore should leave one complete, correct current view.

Today the register search method allocates `m_registers` at the start and fills it cell by cell. Inside the loop it calls `Application.DoEvents()`, before each cell and again before raising `PCIRegisterFound`. So other UI handlers can run while `m_registers` already points at an array with null slots. Anything that reads the current view in that window probably hits missing cells: read, write, export, `RegisterDirty`, or a second search. When `GetPCIRegisters` returns null, `m_registers` is never touched. The old value then goes into `info.view`, into `m_arrayListRegisters` and back to the caller, so a device with no registers shows the last device's grid.

My fix is to build everything into a local `view` and assign `m_registers = view` only once the loop has finished. `info.view`, `m_arrayListRegisters` and the return value all use that local. It starts as an empty one-by-one-by-zero jagged array, so the no-register case returns an empty view and not stale data or null. I could guard the loop with a "loading" flag, or remove the `DoEvents` calls. But the comments say `DoEvents` keeps the UI responsive, and that the grid fills row by row because subscribers get each cell as it is created, and a flag would need checks in every consumer. Publishing the finished array once is smaller and makes a half-built view impossible to see. `PCIRegisterFound` still gets each cell as it is created, so row-by-row filling stays the same. In the null case I leave `m_registers` unassigned, and whether that field is read anywhere it matters still needs a look.

The restore path has a related problem. After both branches it assigned `m_registers = sData.view` and added `sData.view` to the list. In the non-reader branch that probably throws away the cells that were just bound to live registers. I want the reader-mode branch to set `m_registers = sData.view` itself. After the branches, the list should get whatever `m_registers` now holds, and the comment should say "restored" view. For that to hold, the other branch has to leave `m_registers` set to its live-bound view. I need to confirm that in the code path it uses, since the list now depends on it.

Edge cases: a register list with zero entries gives an empty view either way. Re-entrant calls during `DoEvents` now each work on their own local, and the last one to finish wins `m_registers`. The `OnRegisterWrite` subscription is unchanged.

A test should check two things. First, `m_registers` and `m_arrayListRegisters` never expose a partly filled array while `PCIRegisterFound` fires. Second, a lookup that returns no registers yields an empty view and not the previous device's. For restore, it should check that the current view is `sData.view` in reader mode and the live-bound view otherwise.